The picture-finding and skin-sampling code in the agent is hard to read and review. Locals carry cryptic names such as ww, wh, b0 and sk. The run lists are tuples read through Item1 and Item2. Two helpers take rectangles by ref even though callers never expect them to change, which makes every call site look like it mutates the growing rectangle. I want this code to say what it means, so the next person tuning the cutting or margin logic can follow it. Detection results must stay exactly as they are today.

This part of the agent finds candidate pictures in a captured bitmap. It groups cells, drops groups that are too small or too sparse, and pads each survivor by one cell. It then cuts the region recursively along empty rows and columns, and later grows each rectangle outward strip by strip. A separate routine, SkinShare, samples a 32 by 24 grid and counts skin-coloured pixels. All of this works. The trouble is reading it. The group bounds are called ww and wh, the sampled pixel pointer is b0, the skin counter is sk, and Runs returns a plain list of int pairs that Cut reads through Item1 and Item2.

The worst part is in the growing loop. It calls Strip(ref r, side) and Free(strip, ref r, ...), which suggests either call can move r under the loop's feet. Free names its parameter self_r, and that name tells the reader nothing. Before I drop the ref modifiers, I need to confirm two things: that Strip only reads r to build the strip for the given side, and that Free never reads or assigns self_r. If either one did assign, removing ref would quietly change how far a picture grows. So this is the one place where a rename-style cleanup carries real risk. If both only read the rectangle, passing Rectangle by value is equivalent, because it is a struct. Free can then lose the parameter entirely rather than keep it as an unused by-value copy.

For the tuples, I prefer naming the elements From and To on the return type of Runs and on the local list over introducing a small struct. The field names carry the meaning, and nothing else about the type needs to change. Cut then reads row.From and row.To - row.From, which plainly states that a band runs from one edge to the other. The other renames follow the same idea. The group's pixel size becomes groupWidth and groupHeight. The first pixel of a sampled column becomes top, since it is the reference colour the loop compares the lower pixels against. The counter in SkinShare becomes skin. The fractions, the depth limit of 4, the six-line margin and the Math.Max(Cell, length / 3) limit all stay untouched.

The same cleanup runs through other files. BlurGuard now asks for Settings.AdultBlur instead of the literal "blur". AgentState sends PipeCommands.State and PipeCommands.ReportMatch instead of "state" and "match", and builds its sc.exe argument from Paths.ServiceName. Those constants have to carry the exact values the service side expects, or the pipe and the settings lookup break. I still need to check that the service compares against the same strings. Within this file, the only callers of Strip and Free are the two loops in the growing routine. I should still search the project for any other use before changing the signatures.

Edge cases are mostly about ordering in the growth loop. Free must still run before FlatStrip, because its refusal of strips that touch the image edge is what keeps the pointer arithmetic in FlatStrip inside the bitmap. Keeping the conditions in the same short-circuit order preserves that. Rectangle.Intersect clipping of the padded group has to keep the same arguments, now with the new names.

For testing, the goal is to prove nothing moved. I would run the picture finder over a handful of fixed bitmaps and compare the list of rectangles against what the current build produces. The bitmaps should include a picture touching the image edge and nested pictures that force recursion to depth 4. I would also compare the SkinShare values for the same regions. A unit check on Runs for a striped bitmap should pin the From and To values exactly.